When the local save is lost, for example after a wipe or reinstall on the same device, the game starts from a fresh default save. As soon as the player logs in, that empty save is uploaded and overwrites the progress kept on the server. A new default save should never replace the server's copy. When the account already holds a save, that save should come back as the player's progress.

Today LoadSave(createNew) reads the stored text. If it is empty or fails to parse and createNew is set, LoadSave quietly builds a new Progress with SetupDefaultSave. LoadSaveOrCreateNew assigns the result to The.progress and sets isReady, so the caller can't tell a real stored save from a fresh default one. Because of that, the online-saves code uploads whatever it has once authorized, and that includes a blank save. I'll make LoadSaveOrCreateNew return whether a stored save was read. The caller can then upload only in that case, and otherwise fetch the server's save first.

I'll split the parsing into a public ReadSave(text) that returns null for empty or unreadable text. The server response can then be read with the same migration and OnDeserialized path, and partner-login merging and tests can reuse it. ReadSave should accept null, since the caller passes null when it gets no response, so I'll use IsNullOrEmpty. Default creation moves into a private NewSave. LoadSave(true) keeps its old behavior, and LoadSaveOrCreateNew calls LoadSave(false) so it can tell which case it is in. A test should wipe local prefs on the same device, log in, and check that four completed levels come back in memory, in PlayerPrefs, and on the server, with OnLoadFromBackup fired once.